The parameterless Fill and Update on the Retenue data access class work on the global RetenueDetail table instead of the global Retenue table. As a result, retained-amount headers fetched by Ps_GetRetenue land in the wrong table, and edits are written back from the wrong one. Both should target the Retenue table.

Right now the convenience overload Fill(int _IdRetenue = 0, bool _ClearBeforeFill = true) forwards to the typed overload with Program.DsGlobal.RetenueDetail, and the parameterless Update() forwards to Update(Program.DsGlobal.RetenueDetail). This class's Fill calls Ps_GetRetenue, which probably returns header rows rather than detail lines. Sending them to RetenueDetail either fails on a schema mismatch or fills the detail table with header data, and Update then saves the wrong table. It looks like a copy-paste slip from a detail class.

The fix is to point both overloads at Program.DsGlobal.Retenue. Fill and Update have to change together, because Update is meant to write back the same table Fill fills. If only one changed, reads and writes would split. The explicit overloads that take a table stay as they are. Callers that relied on RetenueDetail being filled by this method still need checking. A test should call Fill with an id and confirm that rows appear in DsGlobal.Retenue and that RetenueDetail is untouched. It should then confirm that Update persists a change made in Retenue.